Several things in the exposure service go wrong today. If the scan motion fails or times out while waiting, the trigger board keeps triggering because it is never told to stop. If any alignment region ends up without a matrix, for example one left out after alignment, the CAM transform fails when it should use only the regions that have one. The PCB raster region of a panel with several local regions comes out with the wrong origin and size. It should cover all the boards.

In the strip scan, I start the exposure move and then call handle1.WaitDone with a timeout of the scan time plus 5 s, passing true. Only after that do I call triggerBoard.StopTrigger. If WaitDone throws, which the true argument probably allows on a timeout or a motion fault, StopTrigger is skipped and the board keeps firing. I'll put the wait in a try and StopTrigger in a finally. That way the trigger stops on every path and the exception still propagates. I'm not catching it, because the caller should still see the failure.

When loading the CAM, loader.Transform gets a dictionary built from every entry in alignmentResult, and each matrix is multiplied by the layer transform. The workflow can go on with regions that have fewer than two marks, and it resets the marks of those regions. Such a region probably carries a null Matrix, and multiplying it breaks the whole transform. I'll filter out entries whose Matrix is null before building the dictionary, so the remaining regions are still transformed. It's worth checking later what the loader does with a region that has no entry.

In RasterRegion, when there are local regions, the rectangle is rebuilt from left.BottomLeft with a SizeD of (right, high). That uses absolute coordinates as a size and ignores the minimum the code just computed. I'll build it from PointD(bottom, top) with size (right - bottom, high - top). The name bottom is unclear. It probably holds the smallest left X, and I should confirm that where it is computed. A test on a two-row panel should check that the region's Left and Right match the outermost boards and that its vertical centre sits midway between the lowest bottom and the highest top.